The enemy attack that fires projectile patterns misbehaves in its second pattern. It fires with the wrong timing and starts from the wrong direction in its list, or runs through that list out of order, because it shares progress with the first pattern. Each pattern should walk its own direction list from the start, at its own spawn delay, and when the second pattern finishes it should be ready to fire again at once. Resetting the behaviour must leave both patterns at their start. Otherwise the bullet-hell patterns look broken and unfair.

Right now one pair of fields, `currentIndex` and `currentDelaySpawn`, drives both spawn routines. The second routine picks `projectileID` by level, counts down `currentDelaySpawn`, spawns a bullet at `enemy.POSITION + currentOffset_2` toward `freeDir_2[currentIndex]`, and advances `currentIndex`. When that index reaches `freeDir_2.Count` it sets the index back to zero and flags `isFinishSpawnAProjectile_2`. The first routine probably uses the same index and timer against `freeDir_1`. So whatever the first pattern leaves behind, a partly spent timer or a non-zero index, carries into the second. If `freeDir_1` and `freeDir_2` differ in length, the shared index can even start the second pattern past its first entry. I haven't confirmed whether the two routines can interleave, but sharing is fragile either way.

I'll give the second routine its own `currentIndex_2` and `currentDelaySpawn_2`. Re-zeroing the shared fields between phases would also work, but it depends on phase order and keeps the coupling. I'll zero `currentIndex_2` in the setup method where `currentIndex` is zeroed, and in `Reset()` as well. When the second pattern completes, I'll also set `currentDelaySpawn_2` to 0, so the next run fires its first bullet straight away instead of waiting out a full delay. Before this, the routine only reset the index at the end of a run and left the timer as it was. I should also check whether `Reset()` needs to clear `currentDelaySpawn_2`, and whether any third routine shares the same fields.

A test should run the first pattern partway, then the second. It should check that the second pattern spawns toward `freeDir_2[0]` first, uses its full list in order, and fires its first bullet on the first tick of a fresh run. It should also check that `Reset()` returns both indices to zero.